The OEM type distinguishes four kinds (Invalid, DefaultOem, EvtalinOem, Oem), although every brand is really either our own or an external OEM's. Invalid entries are quietly treated as Evtalin brands. The type should have exactly two kinds, Default and External, and every place that maps entries to brands should agree.

Right now this method treats Invalid, DefaultOem and EvtalinOem the same way. All three build an EvtalinAuthorisedBrandInfo and publish a log entry. Only Oem builds an OemAuthorisedBrandInfo. The comment says this mirrors OemInfo2AuthorisedBrandInfoConverter, so the two switches must change together. Initialise in the principal also picks its default entry with First on OemType.DefaultOem, and that has to become Default too. I'll update the comments in all three places so they keep describing the same rule.

Invalid going away is the real change in behaviour. An entry that used to fall through to the Evtalin case now reaches whatever this switch does by default. In the converter, the default case throws, and Initialise and ChangeTo let that exception propagate. I still need to check this method's default branch and the other enum users I haven't looked at. Tests should confirm that Default yields an Evtalin brand and External an OEM brand, in both this method and the converter. They should also cover that Initialise still fails when no Default entry exists.